Parsing of Easy Voltage device descriptions from BIOS data gives wrong results. The number of I2C devices comes out doubled: a device with three I2C devices is reported as six. Records can also be misread entirely when the reserved part of the 32-byte header holds byte values that are not plain ASCII, because that part is not skipped by an exact byte count. Both methods that read these descriptions should skip exactly the rest of the header and report the true I2C device count. Tools that show or change voltage settings depend on these values.

Both description readers in this class follow the same steps. They read and compare the header signature, skip the rest of the 32-byte header, and then read an attribute value and a classification value for each entry. The skip uses `reader.ReadChars(24)`. A `BinaryReader` decodes characters with its encoding, so 24 characters do not always equal 24 bytes. With a multi-byte or replacing decoder, reserved header bytes of 0x80 or above can move the stream to a different offset than 24 bytes on. Every field read after that is then misaligned. The comment says "24 chars", but the header is laid out in bytes, so `ReadBytes(24)` is the correct call. I'll also change the comment to say bytes. The signature read before it probably deserves a separate look, but it is not part of this fix.

The second problem is the bit extraction for `NumberofI2CDevice`. The mask `0x001C0000` selects bits 18, 19 and 20. The code shifts right by 17, which leaves bit 17 as the lowest bit of the result. Bit 17 is always zero after masking, so the value is doubled: a field of 3 comes out as 6, and the maximum of 7 comes out as 14. The right shift is 18, which matches the lowest set bit of the mask and gives values from 0 to 7. I prefer changing the shift over changing the mask to `0x000E0000`. The neighbouring flags put bypass state at `0x00020000` (bit 17) and DVID at `0x00200000` (bit 21), so bits 18–20 are clearly the intended field. `Convert.ToByte` handles both the old and new ranges, so no overflow behaviour changes.

The same two mistakes appear in both methods, around line 446 of the file and again further down. I'll fix both so they cannot give different answers. The odd `> 1` checks on the flag bits are already explained by the existing comment and are fine, since every mask is at least 0x10000. `ReadBytes` returns a shorter array instead of throwing when the stream ends early. That is no worse than before, because `ReadChars` also returns a short result at end of stream.

Tests should build a header with the correct signature and put bytes of 0x80 or above in the 24 reserved bytes. They should then check that the attribute and classification values are read from offset 32. For the count, tests should set only bits 18–20 to known patterns and check the decoded values: 1 gives 1, 3 gives 3, 7 gives 7. They should also confirm that setting bit 17 (bypass state) or bit 21 (DVID) does not change the count. Both reader methods should be covered.